The company helper methods in the IxviVex wrapper are full of throwaway local variables that only hold a value until the next line returns it. `getLinkedCompany` declares `cc` as null just to return it at the end. The string-keyed overloads of `lookupCompanies`, `getCompanies` and `lookupCompanies_DateRange` each store a field descriptor in `fd` only to pass it on. `SortBy_CompanyName` copies `fdCompanyName` into `_fdName`. I want these written directly so the code reads more cleanly and matches the same tidy-up in the contact, history and lookup helpers. Behaviour must not change.

Right now `getLinkedCompany` starts by declaring `Company cc = null`. It checks whether `c.CompanyID` is non-empty and, if so, fetches companies by that ID sorted by `SortBy_CompanyName`, returning `companies[0]` when a match is found. Otherwise it falls through to `return cc`. Nothing ever assigns `cc`, so that final return is always null, and the variable only hides that. Returning `null` literally says the same thing more honestly. The three string-keyed overloads each resolve a field name through `getCompanyFieldDescriptor` into `fd`, then forward to the descriptor-based overload with the same arguments. The `SortBy_CompanyName` getter copies `fdCompanyName` into `_fdName` and builds a one-element `SortCriteria` array with ascending direction.

None of this is a bug. The need is readability and consistency, since the contact lookup, ID-generation, GUID-formatting and history helpers are getting the same inline-the-temporary treatment. I am inlining rather than, say, giving the temporaries better names, because each one is used exactly once and adds nothing a reader needs.

Edge cases mostly come down to evaluation order and side effects, and I see no problem there. In the overloads, `getCompanyFieldDescriptor(fieldName)` is still evaluated first, as the first argument, before the call proceeds. Whatever it does with an unknown name, whether it returns null or throws, happens exactly as before. In `SortBy_CompanyName`, `fdCompanyName` is read once either way, so any cost or exception from that property is unchanged. The null-versus-match paths of `getLinkedCompany` are untouched apart from the final return. I also need to make sure no other code in those methods referred to `cc`, `fd` or `_fdName`. From the bodies I am editing, none does.

No other files in this file's scope need to change. The parallel edits elsewhere follow the same pattern. A test should confirm that `getLinkedCompany` returns null for a contact with an empty `CompanyID` and for an ID with no match, and the first company otherwise. It should also check that each string overload gives the same results as calling the descriptor overload directly. Finally, `SortBy_CompanyName` should still yield a single ascending criterion on the company name field.